In the dashboard view model, the handler behind GotouserProfileCommand is named UserProfilePage. That reads like the page itself, not like an action that navigates to it. Give it a verb-style name that says what it does, so the command wiring is easier to follow, with navigation behaviour left exactly as it is.

Today the constructor wires GotouserProfileCommand to a private async void method called UserProfilePage. All it does is await _navigation.NavigateAsync("UserProfilePage"). The method shares its name with the route string it passes, which muddles the two. It also breaks the pattern of its neighbours, such as ViewFavouriteCompany, SignOut and LastMinuteLoadMore, which are all named for the action they perform. A related view model is getting the same treatment, with SaveLocationData becoming ReadMapLocation, so naming clarity is the theme here.

I'll rename the method to GotoUserProfile and update the single Command construction that refers to it. The route string "UserProfilePage" stays untouched, because that name is the registered navigation key and changing it would break navigation. I'm leaving the public GotouserProfileCommand property name alone, since XAML bindings probably reference it by that exact casing. The method is private, so the only reference should be in the constructor, but a quick search is worth doing. There's no behavioural change to test beyond confirming the command still navigates to UserProfilePage.